The SQL repositories store and take their connection helper under the awkward name `_sQLConnectionHelper` / `sQLConnectionHelper`. The odd mid-word capital makes the name hard to read and type, and it breaks the usual camelCase convention for fields and parameters. Rename it to a normal camelCase form across the repositories that use it, sale summaries included, so the code reads consistently. Behaviour, queries and logging must stay the same.

In SaleSummaryRepository the constructor takes an `ISQLConnectionHelper sQLConnectionHelper` and stores it in `_sQLConnectionHelper`. The daily and monthly summary methods then call `GetConnectionStringByType(ConnectionStringType.Default)` on it inside their try blocks. The name looks like a mechanical camelCasing of the interface name that lowercased only the first letter. I want `_sqlConnectionHelper` and `sqlConnectionHelper`, which treat "SQL" as a word. PlatformRepository, ShardRepository and CollectionConfigurationRepository use the same pattern, so I'm renaming them in the same pass rather than leaving a mix of styles. Renaming the interface `ISQLConnectionHelper` itself would widen the change to every consumer and registration, so I'm leaving the type name alone and touching only the private field and constructor parameter.

The field is private, so nothing outside each class depends on its name. The constructor parameter name only matters if some caller uses named arguments or if DI resolves by name, and the container resolves by type, so this should be safe. Still, I should search the project for any `sQLConnectionHelper:` named-argument usages in tests or manual construction, because those would fail to compile. Every use inside each class has to change with the declaration, or the build breaks. That makes the compiler the main check. Existing repository tests should pass unchanged, and no new behavioural test is needed because connection strings, procedure names and parameters stay the same.